Many source files in the dalririo.translated code carry long lists of using directives for namespaces they never reference, including duplicates and references to assemblies the project may not need. This clutters the files, produces build warnings, and hides real dependencies. The wanted outcome is for each file to import only the namespaces it actually uses.

This file pulls in eleven namespaces it does not touch: craftsMgt.Controls, craftsMgt.Reporting, craftsMgt.Forms, saXmlHtmlLib, saXmlHtmlParser.Interfaces, saXmlHtml.Interfaces and several saDtaConvert2 ones, including the SEPA SCT and SDD namespaces. The same pattern repeats across the module, with saXmlHtml.Interfaces showing up almost everywhere, so I am cleaning the whole set together. I keep the directives whose types are really used, such as craftsBase, craftsMgt.Database, saRecordLib, craftsReport.Interfaces, saPdfLib.Interfaces and the static import of CVbsBase. I prefer removing directives file by file over hiding the warnings, because the point is that the dependency list becomes accurate.

Before dropping a namespace I need to check that no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss, and so are types that share a name across namespaces, where removing one import can quietly switch which type is picked. No behavior should change. The real test is that the solution still compiles cleanly with fewer unused-using warnings. If anything is off, it will probably show up as a missing-type compile error rather than a problem at runtime.